Calling LoginSynchronous from a UI thread (WinForms or WPF) hangs the application forever. Nothing comes back, not even false on a bad password. Synchronous callers need it to return the same true/false result as the asynchronous Login, without freezing the UI.

There is a related problem with creating a connected device. When the server rejects the request, the error body is deserialized anyway. The caller gets a half-filled object instead of a failure. A refused creation should fail the same way a failed login does, so callers can tell that the device was not created.

LoginSynchronous blocks on Login(username, password).Result. Inside Login, the awaits on PostAsJsonAsync and ReadAsStringAsync capture the current synchronization context. On a UI thread, each continuation tries to resume on that same thread, and that thread is stuck waiting on .Result. The task never completes, so this is a classic sync-over-async deadlock. Login's own catch cannot help, because no exception is ever thrown.

I see two ways to fix it. One is to make LoginSynchronous run Login on the thread pool, for example with Task.Run. The other is to stop Login's awaits from needing the caller's context at all. I prefer adding ConfigureAwait(false) to every await in this library's HTTP calls. That includes both awaits in Login and the GetAsync and ReadAsStringAsync pairs in the two device-list methods. Library code has no reason to return to the caller's context, and this protects every sync-over-async caller, not just LoginSynchronous. I'll update the comment on LoginSynchronous to say why blocking is now acceptable.

There is one consequence to check. The code after the awaits in Login, including raising Authenticated, will probably now run on a thread-pool thread. Any UI subscriber to that event would then need to marshal back to its own thread, so I need to look at how Authenticated is consumed.

The connected-device creation method already uses .Result directly and deserializes whatever body comes back. I'll call EnsureSuccessStatusCode right after the post. A refused request then throws into the existing catch, which the new comment says rethrows; I should confirm that the catch really does rethrow. I'll also drop the comment that describes the old error-body behaviour. The device-list methods still have no status check; I am not touching that here, but it deserves its own look.

For tests, I want LoginSynchronous to complete when called under a single-threaded synchronization context that mimics a UI thread. It should return true on a successful response and false on an error status. Token and user id should keep their previous values on failure. A creation request answered with an error status should raise an exception and not return a partially populated device.